In CopController, two variable names make the code harder to read than it should be. The star-blinking coroutine calls its parameter `st`, and the spawn-position search calls its attempt budget `aux`. Neither name says what the value is. Please rename them so each name states its meaning, and keep the doc comment in step. Behaviour must stay exactly the same.

PulseStars takes the number of stars to light as `st`. It uses that value in two countdown loops that switch on `star[k]` from `st - 1` down to 0, once during each of the 7 blink cycles and once after them. The summary comment also talks about "the first st star icons" and says `star` must hold at least `st` entries, which reads awkwardly. In the spawn search, `aux` starts at 100 and drops on every annulus sample. When it reaches zero or below, the search sets `error` and prints "Err". The existing comment already calls this a budget, but the name `aux` hides that. I'll name both of them `count`. They are locals in separate methods, so using the same name can't cause a clash.

This is a pure rename. The starting value of 100, the `<= 0` check, the loop bounds and the number of blinks all stay as they are. I'll update the comment text along with the parameter, so its wording about the required length of `star` still holds. Because `st` is only a parameter name, callers that pass it by position are unaffected. A named-argument call would break, so I still need to check the callers. A test only needs to confirm that stars and spawning behave exactly as before.